The dialog and window helpers that several dialogs, commands and importers rely on live among the core code instead of a shared UI layer. They should be available from a dedicated UI layer with a consistent dialog-shower API, and every caller should keep working unchanged.

Today the profile chooser calls _dialogShower.ShowFileOpenDialog with the title, the profile filter, the boolean false, defaultFilterIndex and _profileDir. That boolean is probably the multi-select flag, because the palette import command passes true and collects several filenames. The dialog shower is moving into its own UI namespace, and its file-open signature now takes the filter index before the flag. So this file needs the new using directive and the two arguments swapped, with the values themselves kept as they are. Because one argument is an int and the other a bool, a missed call site fails to compile instead of misbehaving quietly.

Other callers need the same attention. The palette import, with true and no start directory, gets the same swap. The folder pickers in the options dialog and the import launcher move to the renamed folder method. Dozens of files that only consume the UI helpers just need the new using. A test should confirm that the profile dialog still opens single-select, with the default filter index and the profile directory.